Uploading content to an extracted file by its ID with SetSaveStreamAsync returns a task that can finish before the upload does. Errors are lost, and reading the file back straight away may not show the data. The returned task should reflect the real upload.

The ID-based SetSaveStreamAsync wraps the entity-based overload in an Action<ExtractedFile> and passes it to UsingTemporaryEntityAsync. The entity-based overload is async, so the lambda starts the upload and drops its task. UsingTemporaryEntityAsync can then finish, and perhaps clean up the temporary entity, while the upload is still running. Any exception from the upload goes unobserved. I'll pass a Func<ExtractedFile, Task> that returns the inner task, so the helper can await it. I still need to check that UsingTemporaryEntityAsync has an overload taking Func<T, Task> that really awaits the delegate before detaching the entity. If it doesn't, I have to add one, because the Action overload can't be made to wait.

The upload also needs the entity's edit-stream URI, so the SetEditStreamLink extension falls back to a helper when EditStreamUri is null. I'll check that this fallback gives a usable link for a temporary entity. A test should schedule an immediate extraction and save a small byte array through the ID overload. It then reads the file back and asserts the bytes match exactly. The array should include 0x00, 0xfe, 0xff, 0x80 and a newline, so that any text re-encoding or newline translation shows up.